The command-shortcut services around the keyboard-shortcut list do not compile right now, which blocks the shortcut-customization work. The Daxscilla command shortcut and the text-editor command shortcut classes use an enum-name API that the build does not accept. Their overridden shortcut-list properties also no longer match the base shortcut type. I want these classes to build again with their behaviour unchanged. Names must still come from enum member names, so saved customizations keep matching. Order-insensitive customization detection, reset-to-defaults and accumulating added shortcuts must all work as before.

The Daxscilla shortcut constructor gets its stored name from the generic form of Enum.GetName, which takes only the enum value. The build rejects that, probably because the target framework does not have the generic overload. The non-generic form, which takes typeof(SydeLor.Commands.DaxscillaCommand) and the value, gives the same member name. That matters because the doc comment says the member name is the persisted key. The same fix is needed for the ToolViewType name in the bar-item naming code. In TextEditorCommandShortcut, CustomizedShortcuts and DefaultShortcuts are overridden as IList<Keys> and IImmutableList<Keys>. The base class probably declares them as IEnumerable<Keys>, so those overrides no longer compile.

I make the overrides return IEnumerable<Keys>, matching the base, and keep returning the existing backing fields. Changing the base type instead would spread into every other shortcut kind. Everything inside the class that needs list operations then uses the fields directly: the Count comparison in IsCustomized, Clear and AddRange in the reset-all path, and Add in the add path. The IsCustomized logic stays the same. It reports a customization when the counts differ or when any customized key is missing from the defaults, so a reordered list still counts as not customized.

One edge case is the AddRange in the reset. It needs a List<Keys>. The current code uses an `as` cast, which would give a null reference if the field were some other IList. A direct cast fails more clearly. I still need to check that the constructor always stores a List<Keys> there.

SydeLor.Keyboard.Reset stays as it is, so the editor's live bindings still reset at once. Tests should pin down four things. The Daxscilla shortcut name must equal the enum member name. IsCustomized must be order-insensitive and must catch differing counts. Reset-all must restore exactly the default set. Adding a shortcut must append rather than replace.